A service manager test filters the written output for "Successfully changed Service " lines and strips that prefix using a hard-coded character offset. If anyone edits the prefix text, the offset silently stops matching and yields misleading failures. The prefix and the amount stripped should always stay in sync.

The assertion filters `written` for lines starting with "Successfully changed Service " and then calls `Substring(29)` to keep the "NorsaVex.TestA to state Running" part. By my count the prefix is exactly 29 characters, so today the test works. The trouble is that the literal appears once in `StartsWith` and is measured again by a bare number. If the message text changes, say the manager rewords it or fixes a typo, the two drift apart. Then the test either cuts into the service name or leaves stray characters, and the failure points at the wrong thing.

I'll keep the prefix in one local const and use its `Length` for the substring, so there is a single source of truth. I could use a regex, or split on "Service ", but either would change what the test accepts. This keeps the same filter and the same trimming. Nothing outside this test needs to change. The expected sequence of four state transitions stays the same.